On the profile settings screen, the Save button does not react to name edits. Clearing the last name to blank or typing a valid one leaves the button's enabled state stale. Users need Save to enable and disable as they type into the name fields.

FirstName and LastName in the settings view model just call SetProperty. Nothing tells SaveCommand that its CanExecute result may have changed, so a bound Button keeps whatever Enabled state it had. The existing test never caught this. It sets LastName and then calls SaveCommand.CanExecute directly, which re-evaluates every time and bypasses the notification path the view relies on. The fix is to call SaveCommand.RaiseCanExecuteChanged whenever either name setter actually changes its value. Gating on the bool from SetProperty avoids extra raises when nothing changed. I probably don't need a broad command-refresh mechanism here, but I'll check whether other properties feed CanExecute.

The test should go through the real view. I'll take the current fragment's root ViewGroup, pick the second EditText as last name and the single Button as Save, then set LastName to " " and assert the button is disabled. Next I type "Fanning" into the field and assert the button becomes enabled. I click it with PerformClick and wait until UserInfo.LastName is "Fanning". This depends on the layout order, which is fragile, so I'll note that in a comment.